The auto-tune's servo-counts-per-command-count input is computed from the wrong parameter. It divides the move distance by the active step resolution, which gives a ratio unrelated to the motor. It should be the encoder's counts per revolution divided by the step resolution. As it stands, auto-tune runs on a wrong scaling.

Right now, after the code confirms StepResActive is present, it looks up MoveDist. If MoveDist exists and the step resolution is non-zero, it sets Inputs.ServoCntsPerCmdCnt to the integer quotient of the two. Otherwise it falls into the else branch. MoveDist is a move length, not a property of the encoder, so the ratio it yields is not a counts-per-command-count figure. It also changes whenever the user changes the move distance. The quantity that means servo counts per command count is EncoderResolution, the counts per revolution, over StepResActive. This looks like the same kind of key mix-up being corrected for other parameter lookups across the node and tuning code, for example velocity max and the model and user-ID keys.

I am keeping the structure as it is: the TryGetParam guard, the zero check on m_stepResActive.Value, and integer division that truncates. I am only swapping the key and updating the comment examples. With 12800 counts and 6400 steps the result is 2. With 6000 and 6400 it truncates to 0. The value should still be 0 when EncoderResolution is missing or the resolution is zero, but the else branch isn't part of this change, so that needs a look. A test should pin down all three cases and show that changing MoveDist no longer affects the result.